The startup tests in PowerCode's suite each build MainDlg, set projFile and invoke the private LoadSystemFile through reflection. Each test then clears the DiPolCore device manager by hand afterwards. This setup lives only in this test class. The tests coming next need the same main window, and they also need to focus tree nodes, click menu items and reach the dialogs those clicks open. Copying the setup into each of them would multiply the reflection and the cleanup, and a single forgotten clear would leak devices between tests in the "DiPolCore" collection. The startup tests should build the main window through one shared test helper that also cleans up on dispose, and they should keep asserting exactly what they assert today.

Today StartupTests has its own static Sample path and a static Load. Load creates a MainDlg, sets projFile and reflects into the non-public LoadSystemFile with the arguments (file, false, true, false, false). The tree test then finds "treeList" through Controls.Find. Both tests end with DiPolCore.the().hDeviceMgr.clear(): the first after its using block, the second in its finally. Those assertions should stay as they are: the "Board" group, the two device labels, OfflineGood at 0x40 and 0x44, and OfflineChip for an extra U3 at 0x46.

I am moving that construction into a shared MainWindow helper that takes an optional system file and falls back to the public Sample. It exposes Dlg, a Tree property, and Select, Click, Open and Find helpers for the tests that come next. Its Dispose closes every other open form, disposes the dialog and clears the device manager. Once that happens, the manual clear() calls here are redundant. The missing-chip test can just use new MainWindow(file) without naming a variable. It only needs the window alive while StatusAt runs, and its finally still deletes the temp file.

One difference in the helper is deliberate. It touches Tree.Handle before calling LoadSystemFile, so the tree has a window and raises its focus events the way it does when MainDlg_Load loads a file. The old Load never created the handle. That did not matter for these assertions, but node focus in later tests probably depends on it. The generic Call also resolves the method by argument types. Passing a null would break that, but LoadSystemFile only ever gets a string and bools here.

I considered keeping a thin Load wrapper in this class that delegates to the helper. That would leave two ways to build the window, so the tests should construct MainWindow directly. The file header comment gets shorter, because the description of how the window is built now belongs on the helper. Sample moves to MainWindow.Sample, and ReadXml in the second test reads it from there.

Cleanup order matters. Dispose clears hDeviceMgr after the dialog is disposed, just as the old code did, so later tests in the collection start from an empty manager. The test expectations stay as they are. The check now is that the refactored tests still pass under Xvfb, which shows that the helper builds the same state the old Load built.